Toggling "Bold" or "Dash" in the Draw menu does the opposite of what the user picked. Checking the item turns the drawing thin or solid, and unchecking it makes it bold or dashed. This happens whether the user chooses to apply the change to all windows or only to the current one. The menu check mark and the drawing should agree, because right now the menu feels broken.

The click handlers menuDrawBold_Click and menuDrawDash_Click work out the new state by negating the item's Checked property. For the Yes answer they pass that to m_dv.frmMdi.setDrawBold or setDrawDash, and for the No answer they pass it to setBoldDraw or setDashDraw followed by redraw(). The doc comments assume that Checked still holds the value menuDraw_DropDownOpening loaded from appSetting when the click arrives. Judging by the inverted behaviour, the items probably toggle themselves automatically, so Checked has already flipped before the click handler runs. Negating it again undoes the user's choice. I should confirm that CheckOnClick, or some equivalent auto-toggle, is set on these items.

The smallest fix is to pass menuDrawBold.Checked and menuDrawDash.Checked straight through in both branches, and to rewrite the summaries so they say the check mark has already flipped. I could turn off the auto-toggle and keep the negation instead, but I'd rather leave the menu's behaviour alone. The check mark should show the new state right away, and the drop-down handler reloads it from settings the next time the menu opens anyway. Whichever branch of the message box is taken, the same value should be used. A test should click each item from both its checked and unchecked state. It should then assert that the stored or applied bold and dash values equal the check mark after the click, for both the all-windows path and the current-window path.